Asking a main-asset or dependency bundle for all of its assets goes wrong if the bundle's memory has been released, or if the bundle is set up again with new details. In those cases the all-assets load is skipped or never brings the bundle back. The all-assets path should reload the bundle when needed and then finish. Reinitialising the bundle should not leave an earlier finished request marking it as loaded.

Right now `IsBundleLoaded` returns true when `Bundle` is non-null or when `mProcessRequest` exists and is done. The all-assets coroutine keys off `!IsBundleLoaded`, which causes two problems. First, if `Bundle` is still loaded but the all-assets request has never run, the branch is skipped and no assets are loaded. Second, if `Bundle` has been cleared and there is no request, nothing brings the bundle back before `mProcessRequest` is created against it. Separately, reinitialising with new `BundleData` leaves the old finished `mProcessRequest` in place, so the bundle looks loaded without being loaded.

I'll change the gate to test the request directly: proceed unless `mProcessRequest` exists and `isDone`. When there is no request and no `Bundle`, I'll call `GarsaVikResourceManager.Instance.LoadAssetBundle(this)` and yield until `IsBundleProcessed`, then continue into the existing branch that reuses an in-flight request or starts a new one. I'll also null out `mProcessRequest` in the init path before loading. The comment on `IsBundleLoaded` needs trimming so it no longer claims the property stays true after `Bundle` is cleared. A test should show three things: after the bundle is unloaded, the all-assets request reloads it and completes; reinit does not report loaded early; and a loaded bundle with no request still loads its assets.